In DottedLineController, the random draws are all stored in a variable called `num`, which says nothing about what the number decides. In `initPos` it picks the screen edge to spawn from; elsewhere it is a chance roll. Readers should see which is which at a glance, matching the naming in the other line controllers.

`initPos` draws an integer from 0 to 79 and splits it into buckets of 20. Below 20 it spawns past the left edge. Below 40 it spawns above the top, and below 60 below the bottom. Anything higher goes to the last branch. That value is really a choice of side, so I'll call it `side`. The later block in the play state draws from 0 to 7 and runs the line when the value is under 6; otherwise the comment says it retries after 3.5 s. That value is a probability roll, so `roll` fits. The names match how lineController, Drawline and BackgroundController are being renamed, where edge pickers become `side` and chance draws become `roll`.

This is a pure rename inside each method. Every range, threshold and branch stays identical, so spawn positions and run odds don't change. Nothing outside these methods refers to the locals. There's nothing new to test beyond checking that the scene still spawns dotted lines as before.